The video panel's three overlay messages (the "repairing" notice, the video error description and the de-sync warning) pass a `Centered` member of `GraphicLabelBackTextFormat`. That enum now seems to express placement only through direction flags, so these calls need updating. The messages should still appear centered over the video, with the white-on-black outlined label, in all three states.

Today the paint handler calls `GraphicLabel.DrawInto` in three places with `GraphicLabelBackTextFormat.Centered`. The three calls handle the repairing state, the `video.VideoError` branch that shows `VideoErrorDescription`, and the de-sync branch that shows `Resource.VideoDeSync`. Each also passes `true`, `Color.White`, `Color.Black` and the shared `format`. This looks like part of a wider rename pass, since other UI code is moving to new enum member names. As far as I can tell, `GraphicLabelBackTextFormat` is a flags-style enum built from `TOP`, `DOWN`, `LEFT` and `RIGHT`, and "centered" is meant as all four combined. So I'll spell that combination out at each call site and leave the other arguments alone.

I could add a named combined value to the enum, but that would mean changing the shared type. For now the explicit OR of the four flags is the smallest change and keeps the meaning visible where it's used. What I still need to confirm is that `DrawInto` treats opposing flags set together (TOP with DOWN, LEFT with RIGHT) as centering. If it resolves them by priority instead, the text would hug one edge. The codec-button logic around these calls doesn't change. A test, or at least a manual check, should paint each of the three states and confirm the label text sits centered in the control with its black backing.